The property-set code in IFCKernel has misleading local names and needless temporaries. In this file, a value that may be any double is called "rad". It uses a one-off local for the IfcReal value type. Sibling files reuse "shapeProp" for face-type and airflow-type properties. Names should say what each value holds, so readers are not misled. Behaviour should not change.

In the branch that handles a double, the code stores IfcValue.ValueType.IfcReal in a local called valueType. It uses that local exactly once to build the NominalValue, so I can pass the enum member inline. Further down, the else branch converts value with Convert.ToDouble into a local named rad. Nothing there shows the value is an angle, since it goes into whatever valueType was chosen. I'll rename it doubleValue. The behaviour stays identical: the same IfcValue constructor gets the same arguments, and HasProperties.Add(psv) is still returned.

The sibling property-set files get the same treatment. shapeProp becomes faceTypeProp and airflowTypeProp. The pipe port code calls Enum.GetName directly instead of reaching it through enum types. A redundant comment goes. A test should only confirm that names and nominal values come out unchanged for double, int and enum inputs.